When the current session has no program user, the code path that restricts the user selection to the current program user crashes with a null reference. That branch should load normally, without an entry for a missing user, so the screen opens instead of throwing.

Right now GetCurrentProgramUser reads App.CurrentSession.ProgramUser and builds a ComboBoxEntry from its ProgramUserId and DisplayName without checking for null. The branch that calls it then also assigns App.CurrentSession.ProgramUser.ProgramUserId directly to UserSelection.ProgramUser. If the session has no program user, both places throw. That can probably happen for a session that was never tied to a program user.

I'll add a null check in GetCurrentProgramUser and return an empty list when there is no user. At the assignment I'll use a null-conditional, which assumes UserSelection.ProgramUser can take a null; I still need to check that its type is nullable. I'm keeping the combo disabled in that branch instead of falling back to the cached full list, because showing every user would undo the restriction. A test should cover a session with a null ProgramUser: the list comes back empty, the selected program user is null, and nothing throws. A second case with a real user should still return the single entry.